Several UI test classes each keep their own copy of the same helpers. One builds a view while answering No to the calibration-data message box, and another waits for a condition while pumping window events. The copies drift, and the sleep interval already differs between them. The tests should share one version of each helper.

In ControllerViewTests, the private NewView builds a ucController. Before building it, it starts a 200 ms WinForms timer that looks through Application.OpenForms for an IMessageBox and taps its "btn" + DialogResult.No button. This answers the question the view asks at once about the board's calibration data differing from the stored copy. MainWindowTests holds a near-identical NewMainForm. Several classes also each keep a private WaitFor, sleeping 100 ms in some and 50 ms in TaskRunTests. That duplication is the problem.

I'm moving both helpers into Finger, which the tests already use for Tap and FindAll. The builder becomes generic over a Func<T>, so ucController and MainForm share it. The timer still stops in a finally, so a constructor that throws leaves no timer running. WaitFor settles on 50 ms. That only makes polling finer and leaves the timeouts unchanged. Finger needs the System, Diagnostics and Threading usings, plus a fully qualified IMessageBox. Here NewView goes away and the setpoint test calls the shared builder. The existing tests should still pass unchanged.